The gold-pack store test covers only the two regular packs and never reaches the promo pack. A player who has finished onboarding also gets a promo pack. Its bundle loads, it appears over the city after the next login, and it is listed as a row in the store. None of that is checked today, so the promo window, its more-details view and its buy buttons could break without any test failing. The test should follow a new player through onboarding and into the promo pack. Billing should refuse its purchases just as it refuses the other packs', and no gold should be credited.

Right now BuyingAGoldPackIsRefusedByBilling starts with Boot.Start and waits for InAppPurchaseStoreItems to reach 2. It opens the store with mainGoldButton, checks a pack's details and taps two buy buttons. It then expects billing's PurchaseNotCompletedAppStoreFault notice twice and 500 gold on both client and server. A plain start never unlocks the promo pack, because its bundle loads only once the device's onboarding is done. So I need to start through QuestTests.StartAsANewPlayer, which skips the onboarding with three taps. That helper is private to QuestTests, so I'm making it internal. Its player has a different balance, which is why the expected gold becomes 100 in Game.Instance.GoldAmount and in Me.Gold under the server's lock. The wait becomes three store items.

The promo display only shows over the city after the next login. So after the existing refusals I call Boot.Relaunch and expect "uiPromoDisplay/Promo pack: promo_pack_1" to show peaceShieldItemTitle. From there I tap its buy button, then its more button. The details grid should list AdvancedTeleport. Then I go back, reopen the store, and tap the promo row's buy button. After the relaunch, the notices should again hold exactly two not-paid entries, one from each promo buy button. I'm reusing that same check rather than inventing a new expectation. IsTransactionInProgress must still be false, and validateTransaction must never be routed.

Tapping these controls needs the scene host to give the promo pack real structure. It has to become a store row via promoPackPrefab, and the display needs its own window with a UIPanel and the overlay collider off. That pack needs its more and buy buttons active and an item listing. A shared builder for both copies avoids wiring them twice. The config's title lists start empty because the bundle's config loads blank. The timer and bonus labels sit in the displays the client hides.